The device info we collect reports a wrong display resolution and a wrong last-update date. The screen resolution comes back as "0x0" or as garbage because the display query is called with a DEVMODE buffer that is incomplete and has no size set. The "last hotfix installed on" value comes from whatever hotfix row WMI happens to return last, so it is often not the most recent install. Both values feed device inventory, so they need to be correct: the real current resolution, and the newest hotfix install date.

Right now the resolution helper builds a default DEVMODE and passes it to EnumDisplaySettings with ENUM_CURRENT_SETTINGS and a null device. It ignores the return value and formats dmPelsWidth and dmPelsHeight. The struct declares only some of the native fields. dmSize is missing between dmDriverVersion and dmDriverExtra, and dmColor is missing before dmDuplex. Every later field is therefore shifted, and the struct is shorter than the native one. The API checks dmSize, so a zero size probably makes the call fail, and even a successful call would put the pixel fields at the wrong offsets. The fix is to make the struct follow the full native layout: add dmSize and dmColor in their places and add the trailing display, ICM, media, dither, reserved and panning fields. The caller then sets dmSize from Marshal.SizeOf before the call. I keep ignoring the return value, so a failed call still reads "0x0", and the comments should say that. The doc comment on the struct also needs updating, since it no longer holds only the leading fields.

For the hotfix date, the query selects InstalledOn from each row and takes LastOrDefault. That depends on WMI row order. Elsewhere the code accepts only the "M/d/yyyy" format. So I sort the strings by their parsed date with TryParseExact, that format and the invariant culture, and keep LastOrDefault. Rows that fail to parse, including nulls, sort as DateTime.MinValue and come first, so a parseable date wins whenever one exists. If none parse, the last unparseable value still reaches the existing format check and is rejected as before. I still need to confirm that CultureInfo and DateTimeStyles resolve through the existing usings. The ordering is stable, so equal dates keep WMI order.

Tests should cover these cases: hotfix rows in unordered input return the newest date; mixed formats never beat a valid date; all-invalid input still ends up rejected. The DEVMODE size should match the native size.